The angle unit enumeration now uses different member names. Degrees are `DecimalDegrees`, the unknown unit is `Undefined`, and the grad and mil units have new names. The arc-second text box and the other angle-aware controls, converters and projection code still use the old names, so they no longer build against it. Every caller should use the current names while behaving exactly as before. In particular, the arc-second box must still show, label, range-check and commit values as degrees times 3600, to five decimals, with no drift when a value round-trips through the text.

This control shows an angle in arc seconds. It converts the stored base angle to degrees with `ToRawAngleInUnit(AngularUnit.Degree)` and multiplies by 3600, so 0.5 degrees reads as 1800 seconds. The same expression appears in several places:
- formatting the displayed value;
- `GetValueInUnitLabel`, which appends a double quote;
- the commit path, in the early-return comparison against the edited seconds;
- the `Set*InUnit` helpers for the empty, fallback, min, max and current value.

Committing reverses the conversion: it divides by 3600 and calls `ToRawAngle(AngularUnit.Degree)`, then flags an out-of-range result instead of writing it.

The enumeration these calls depend on now names its members differently. Degree is `DecimalDegrees`, Unknown is `Undefined`, Gon is `Grads`, and Milliradian and Mil appear to be `MilNato` and `MilWarsawPact`. Every `AngularUnit.Degree` here therefore refers to a member that probably no longer exists. The fix for this file is to name `AngularUnit.DecimalDegrees` in each of those spots. The 3600 factor, the fixed five-decimal precision and the control flow stay exactly as they are.

I could add an alias member called Degree to the enumeration, or compute arc seconds straight from the raw value without naming a unit. An alias keeps two names for one meaning, and the rest of the codebase is moving to the new names anyway. Bypassing the conversion helpers would duplicate knowledge the angle library already owns, and this control would become the odd one out. A plain rename keeps the conversion routed through the library, the same way the converters and projection code do it.

The forward and reverse paths must keep using the same unit. The early-return check compares `Value.ToRawAngleInUnit(...) * 3600` with the edited seconds to five decimals. If the display used one unit and the commit another, a round trip through the text could write back a slightly different double, or stop short-circuiting. I will change every occurrence in the file together so all of them name `DecimalDegrees`.

The same renaming has to reach other places:
- the base angle text box: its default `Unit` metadata, its `Unknown` checks, and the switch that picks the wrap-around maximum per unit;
- the seconds converter;
- the Esri query that builds a WGS84 `MapPoint`;
- the projection mapping that sets `Lambda0`, `Phi0` and `Angle`.

One thing still needs a look in the base class switch. Plane degrees and degrees both seem to land on `DecimalDegrees`, which has a maximum of 360. If the switch also has a separate case for degrees, it would end up with a duplicate case label and must be merged. Similarly, the persistence code compares against a projection-kind "None", which now appears to be `Undefined`, and other call sites probably need checking for the same pattern.

Tests should pin down several things:
- 0.5 degrees displays as 1800 and the label reads `1800"` with the control's five-decimal formatting.
- Typing the displayed seconds back does not change `Value`.
- Entering a new seconds value commits `seconds / 3600` degrees.
- A value outside `MinValue`/`MaxValue` sets `HasInvalidRangeError` and leaves `Value` unchanged.
- `EmptyValueInUnit`, `FallbackValueInUnit`, `MinValueInUnit` and `MaxValueInUnit` equal their degree values times 3600.

A build against the updated enumeration will catch any stale member name. The numeric checks guard against a member that compiles but maps to a different unit.